The same pointer-at-a-world-point helper is copied into several test classes, such as MenuTests and BoardTests, and Game.Drag spells out the same screen mapping inline. Tests should share one definition of how a world point becomes a mouse event plus a frame, so the mapping cannot drift between copies.

Today MenuTests and BoardTests each declare a private static Hold(x, y, pressed). It calls EngineHost.Mouse at 400 + x * 100, 640 + y * 100 with the pressed flag, then runs EngineHost.Frame. Game.Drag repeats that mapping inline for its press and for each lerped step. So the same offset and scale appear in at least three places. If the camera assumption changes, each copy has to be edited separately. I'll make Hold a public static on the shared Game helper class, have Drag call it for the press and each step, and remove the private copies so the test calls go through Game.Hold.

Game.Find is already called from BoardTests, so Game is reachable from the test classes. Other test files may also declare their own Hold and should be checked. The Click/Drag comment needs rewording, since the camera-at-origin note belongs on Hold now. Behaviour must not change. The existing assertions are the check: the swipe reaching -9.9 and easing back to -8, and the scroll bar pinning at ±(4 - 0.01). They should still pass unchanged.